The MDI window list tool behaves oddly when driven from code. Setting SelectedItemIndex only moves the selection marker and never activates the matching child form. Callers can also push their own items into ListToolItems, which the tool then treats as windows. Setting SelectedItemIndex should activate that child, the way clicking it does. When the tool fills its own list, public adds should be refused.

Right now the SelectedItemIndex setter only calls SetSelectedItemIndex(value, true), so the highlighted entry changes but the active MDI child stays the same. I'll keep that call and, for a non-negative value, follow it with DoDefaultActionForItem(value). That runs the same path a user click takes, so there's no second activation routine to keep in step. Negative values still just clear the selection. An index past the end should fail in SetSelectedItemIndex before anything is activated; the test expects ArgumentOutOfRangeException for 3 when there are three items, and I still need to check that SetSelectedItemIndex really throws that for this case.

For the collection, I'll move the current Add body into an internal AddHelper. The public Add then throws NotSupportedException when owner.IsListItemsCollectionReadOnly is true and otherwise delegates to AddHelper. Every internal caller has to switch to AddHelper: deserialization, the clone that copies items, and the refresh that rebuilds the window list and selects the active child. Otherwise the tool would reject its own adds.

The test should activate the first child, set SelectedItemIndex to 2, and assert that the form stored in item 2's Value is the parent's ActiveMdiChild. It should also check that a public Add throws NotSupportedException and leaves the count at 3.